In the event launch action for the Spookygram screen, the local holding the new state is named `fSSpookygram`. That name just echoes the type and reads poorly next to it. A descriptive name would make the flow-setup code easier to read, with no change in behaviour.

Right now `Execute` builds an `FSSpookygram` with `goToCharSelectOnClose` set and the `FROM_EVENT` launch path, and stores it in a local called `fSSpookygram`. It then queues an `FAValidateEventCommand` intent. If `EventRewardMetadata` reports another reward, it also queues a push of the `EVENT_GIFTBOX` modal. Finally it hands the state to `ChangeState` and returns `EXECUTED`. The only problem is the local's name, which differs from the type name only by its first letter. That makes every line that uses it look like a static call on the type.

I am renaming it to `spookygramState`, which says what the object is. The variable is local and used only inside this method, so nothing else in the project needs to change. I am leaving the existing comments as they are, and also the order of intents: validation first, then the optional gift box. No new test is needed. Any existing coverage should still see the same intents and the same state change.